The settlement and span-margin code in the business layer no longer lines up with the model types it reads from. The settlement number (VALLAN), the opening and closing dates, and the common-file-format flag are no longer the types that the data-layer calls for odd-lot conversion, option history and span margin import expect, so these calls do not build. Each call should pass a value of the type its data-layer method wants, with the same meaning as before, so that odd-lot conversion, saving odd lots and both margin imports work again.

The business layer forwards model fields straight into data-layer methods. `OddLotconversion` gets `Settle.VALLAN`, `Settle.OP_DATE` and `Settle.CL_DATE` unchanged. The save path passes `settle.VALLAN` both to `dalLDClassLibrary.OptionHistory` and to `SaveOddlotconversion`. The two import methods, `ImportMg17spanexchangemargin` and `Importspanexchangemargin`, pass `item.VALLAN`, and the second also passes `item.tnCommonFileformat`. All of these worked while the model property types matched the parameter types. Other files now change those model types, and these call sites stop compiling.

The settle model used by the odd-lot methods probably no longer holds VALLAN as a number, and probably holds the dates as something other than `DateTime`. Most likely they are strings that come from the UI. The data-layer signatures stay as they are. `OddLotconversion` and `SaveOddlotconversion` want an int settlement number, `OddLotconversion` wants real dates, and `OptionHistory` wants a double there. The import item is a different class. Its VALLAN is still numeric but not an int, because `OptionHistory` in the Mg17 import still takes `item.VALLAN` unchanged. Its `tnCommonFileformat` also no longer matches the int parameter.

I am going to convert at each call site rather than change the data-layer signatures. Those signatures are probably shared with other callers, and changing them would spread the change further. It would also push parsing into a layer that should receive typed values. For the settle model I use the `bllBase.Int32`, `bllBase.Double` and `bllBase.DateTime` helpers, because the source values are probably loosely typed and need a converter rather than a cast. For the import item the VALLAN source is already numeric, so an explicit `(int)` cast is enough and reads plainly. `tnCommonFileformat` goes through `bllBase.Int32`, since its new type is not obviously castable. One detail matters here. In the save path, the same `settle.VALLAN` has to go to `OptionHistory` as a double and to `SaveOddlotconversion` as an int, so it needs two different conversions in neighbouring statements.

There are several edge cases. How the `bllBase` helpers handle null, empty or malformed input still needs a look. If they quietly return zero or a minimum date, a blank settlement number or date would reach the stored procedures as a real-looking value instead of failing early. The `(int)` cast on the import item truncates any fractional part, and it can overflow if the type is wider than int. Settlement numbers should be whole, so truncation is acceptable, but I should check what the type actually is. Date parsing can depend on culture, so I need to confirm that `bllBase.DateTime` reads the format the UI sends. `settle.SELECTOPDATE` goes unconverted into `SaveOddlotconversion`, so its type probably still matches. I should still confirm that on the model.

Anything else that reads these model properties and passes them to typed methods will break in the same way. I need to build the whole solution and check other callers of `OddLotconversion`, `OptionHistory` and the import methods. I also need to check any code that fills these models from the UI, so the new types are populated in a format the converters can parse.

Tests should check that a settle model with VALLAN given as a numeric string reaches `OddLotconversion` and `SaveOddlotconversion` as the matching int, and reaches `OptionHistory` as the matching double. They should check that OP_DATE and CL_DATE arrive as the intended dates. For the import items, a test should confirm that VALLAN arrives as the expected int and `tnCommonFileformat` as the expected int flag. A test on empty or invalid VALLAN and date input should pin down what the helpers do, so that a silent default is a deliberate, documented outcome and not an accident.